The startup code in MainMono carries needless clutter. Screen.sleepTimeout gets a redundant int cast, and the loop that warms pass counts keeps locals that are written but never read. I want this cleaned up without changing startup behaviour, so the code says plainly what it does.

At startup, MainMono opens FirstPanel and then sets Screen.sleepTimeout to SleepTimeout.NeverSleep through an explicit (int) cast. It then loops over four game types and two config types, calling ConfigControl.GetPassNum for each pair. The comment already says the results are discarded and only the read's side effects matter, yet the code declares type, configtype and passnum up front and reassigns them on every pass. passnum is never read after the loop. The mutable locals suggest the values are used later when they are not. Probably SleepTimeout.NeverSleep is already an int constant in Unity, so the cast adds nothing.

I'll drop the cast and pass the casts (GameType)i and (LevelConfigType)j straight into GetPassNum, discarding the return value. The 4×2 call order and count stay the same, so any caching inside GetPassNum behaves as before. I'll keep the loop rather than unroll it, since the comment explains it. A check should confirm all eight pairs are still queried at startup.